The internal channel class that every Player.IO request goes through has a name that says nothing about what it is, and so does the helper that turns dictionaries into key/value records and back. Tests and client code have to write these opaque names whenever they reach a nested request or response type or convert segments, provider results or request data. That makes the sign-in, notification and payment code hard to read and review. Both types should get descriptive names, used consistently across the library and its tests, with no change in behaviour.

Today the sign-in tests reach every request and response type through the outer class `identifier105`. The local `ConnectCall` derives from `identifier105.AuthenticateCall<string>` and overrides `Convert` for `identifier105.AuthenticateOutput`. Each `Await` and `Fails` call names its result type the same way: `identifier105.identifier567` for registration, `identifier547` for simple connect, `identifier641` for the secure login info, `AuthenticateOutput`, `ConnectOutput`, and the Kongregate, Facebook and Steam responses. The refused-connection case builds an `identifier105.MessageSocket` directly. Segment checks go through `identifier29.Convert`. None of these names says what the thing is, so a reader has to look up the class before a line like the Steam connect assertion makes sense.

The outer class is the Player.IO channel: the abstract partial class that holds the API calls such as `GameRequestsSend` and `NotificationsRegisterEndpoints`. I'm renaming it `PlayerIOChannel`. The dictionary helper converts between `Dictionary<string,string>` and key/value pair lists, and I'm renaming it `KeyValuePairConverter`. I'll leave the nested types such as `identifier567` or `identifier423` and their fields alone for now. Renaming them too would make this much larger and harder to check. Renaming the two outer names first fixes the worst of it, because they show up on nearly every line.

I could leave the class names as they are and add `using` aliases in the tests. A couple of test files already do this for nested types, for example `Endpoint` and `EndpointId`, and `Item` and `Vault`. But an alias only helps the file it sits in. Production code like the request-data conversion in `GameRequestsSend` would still read `identifier29.Convert`. Renaming the types once fixes every place they are used. The existing aliases then only need their target path changed from `Internal.identifier105` to `Internal.PlayerIOChannel`.

The main risk is that `identifier105` is a partial class spread over several files. Every `partial class` declaration has to be renamed in the same step. If one is missed, the compiler treats it as a separate class, and its members drop out of the channel. Subclasses such as `MessageSocket`, and any code that names the channel type, need updating as well. I still need to search for any reflection or string-based lookup of the type name, and for serialization attributes that might include the class name. I believe there are none, but I haven't checked. Every `identifier29.Convert` call site must move to the new converter name, including the ones in the notification and payment tests.

In this file the edits only change names. `ConnectCall` keeps the same override body, joining `UserId` and `PartnerId` with "@". The error-path test still expects `AccessDenied` with "wrong password" for a bad login. It still expects the taken-username and empty-password messages to come back through `PlayerIORegistrationError`, and `GeneralError` from the socket pointed at port 1. The synchronous `SimpleUserGetSecureLoginInfo` still throws `PlayerIOError`.

Since behaviour should not change, the existing tests are the right check, and I don't need new assertions. The whole solution compiling shows that no partial declaration or call site was missed. These tests then have to pass unchanged: the sign-in flows, the notification endpoint register, toggle and delete round trip, and the PayVault history and payment-info checks. That confirms the rename changed names only.